The datagroup lookup methods in the business layer, one by account group, type and name and one by id, each store the mapped result in a throwaway local before returning it. The noise should go, so these methods read simply, with no change in behaviour.

Both lookups fetch a `DAL.Entities.DataGroup` from `_context.Datagroups` with `FirstOrDefaultAsync`. When the entity is not null, they map it with `_mapper.Map<DAL.Entities.DataGroup, Calvora.Common.DataGroup>` into a local named `group` and return that on the next line. Otherwise they return null. The local adds nothing, so I return the mapped value directly. The null check and the trailing `return null` stay as they are, which keeps the not-found case the same.

I could fold the whole body into one null-conditional or ternary expression. I leave the explicit `if` in place, though, because it keeps this a pure tidy-up with nothing subtle for a reviewer to check. Nothing else in these methods needs to change. Other cleanups elsewhere in the file are separate. Any existing tests only need to confirm that a match returns the mapped group and a miss returns null.